The "print page numbers" preference behaves inconsistently: turning it on in one report settings screen doesn't reliably make page numbers appear in other reports or the one-line drawings. The single on/off setting should drive page numbering the same way everywhere.

The PrintPageNumbers property here reads true only when SelectedPrintPageNumbersPageUserOptions equals Option1, and its setter writes Option1 or Option2. Other readers of the same "PrintPageNumbersUserOptions" preference compare against different members: Yes, Always, PageNumberAtBottom, HideCountsandPrices, PrintPageNumber and PrintPageNumbers. These all carry distinct values in PrintPageNumberUserOptions. So a value written by this view model is read as false by every other consumer. That is the cause of the inconsistency.

I'll use the existing Print and NotPrint members as the only meaning of on and off, here and at every other reader and writer. Then I'll drop the stray members from the enum so nothing can compare against them again. Application stays. I don't want to map the aliases onto each other, because that would keep the confusion alive.

One edge case: a preference already saved with one of the old values now reads as false. Whether those saved values need migrating still needs a look.

A test should pin down these behaviours:
- Setting PrintPageNumbers to true stores Print and reads back true.
- Setting it to false stores NotPrint.
- Any other stored value reads false.
- PublishReportPrintPageNumbersChanged fires only on an actual change, while OnPropertyChanged is always raised.